The MainForm test files each carry their own namespace imports, and they are inconsistent about them. One file imports System.IO and System.Threading at the top. MainFormTests imports System.IO but calls Threading.Thread.Sleep with a partial qualifier. I want these common namespaces available to the tests in one consistent way, so every test can call Thread.Sleep plainly and the file headers stop drifting apart.

MainFormTests starts with Imports System.IO and reaches the thread API as Threading.Thread.Sleep. It does this in the test that clicks SanFindBtn and checks nothing more arrives, and again in the test that sends a bad checksum and then a split reply. The helper file that owns the socat line and the UI thread imports both System.IO and System.Threading. The same namespaces are declared or half-qualified differently in each file. I'd rather have the project itself import System.IO and System.Threading, probably through the project-level imports list, and drop the per-file Imports lines. With that in place, Thread.Sleep resolves without the Threading prefix. I still need to confirm the project file carries those imports before the per-file lines go.

I'm choosing this over adding Imports System.Threading to MainFormTests, which would keep the duplication I want gone. Before relying on the bare name, I'll check that nothing else in the project defines a Thread type or member that would make it ambiguous. Any other test files that use System.IO or threading types unqualified need the same review. Behaviour should not change: the 300 and 100 millisecond sleeps and every assertion stay as they are. The existing tests should compile and pass exactly as before, and that is the check I'll run.